When a TP measurement sweep in RunSweep fails partway through, the error is reported in Result, but the chip is left with the sweep's register settings: TCON_CSA_CTRL0, TCON_CSA_CTRL1, SYSTEM_REF_MNGT, the forced hopping index and the tuned VCD. A failed sweep should put back the registers and VCD it changed, just as a cancelled sweep does, so the device is not left misconfigured.

Right now RunSweep creates a CsaTunedVcdCalibration and calls TuneVcd. It then runs SaveRegisters and ApplySweepRegisters and loops through the sweep. Any exception goes to a single catch, which only sets Result to a failed SweepResult with the message. The cancel path already restores the registers and the VCD, but the failure path restores nothing, so the chip stays at the sweep settings. I'll move the calibration variable out of the try so the catch can reach it. I'll also add a flag that is set right after SaveRegisters returns. In the catch, once the flag is set, I call RestoreRegisters and then calibration.RestoreVcd.

I use the flag because RestoreRegisters writes back only what SaveRegisters captured, so calling it before a save would write garbage. If TuneVcd or SaveRegisters itself throws, the registers were never touched by ApplySweepRegisters, so skipping the restore in that case is fine. If the restore throws inside the catch, I let that exception propagate rather than swallow it, and I update the comment to say so. Result is set before the restore runs. For the test, I'll use a BackgroundWorker that reports no progress, which makes the sweep fail after its first sample. It then asserts that Result.Success is false and that TCON_CSA_CTRL0, VCD_VOLT and ENABLE_BOOSTHV match their values from before the sweep.